The delivery note issue button still refers to document statuses by their old names, Temporary and Finished. The shared status enumeration now uses Draft and Completed, as the other delivery note components already do. The button should build and behave as before with the current names.

In BuildRenderTree, the button compares the document status with DocumentStatus.Finished to decide whether to render the finish-style SPrimaryButton. In the click handler, only a status of DocumentStatus.Temporary takes the finish path; every other status goes to save. Neighbouring delivery note components already check DocumentStatus.Draft. That suggests the enumeration now uses Draft and Completed, and this file, still using the old names, probably no longer compiles.

I keep the logic as it is and only swap the names: Temporary becomes Draft and Finished becomes Completed. The render branch and the click branch must stay consistent, so the button text still matches the action taken. The comment above the click check still says "Finished" and should be reworded to match. Other files in this sweep also move to renamed PosActionId and overflow members. A test should pin down that a Draft document is finished on click, and that a Completed document renders the FinishButton and saves on click.